Duplicating a working session fails or corrupts data. The copy statement supplies seven values without naming its target columns, so it depends on the table's physical column order and on the number of columns. The duplicate should land in the right columns, with start and end set to the new times and every duration set to zero.

Today DUPLICATE_WORKING_SESSION is a bare INSERT INTO t_tracking_working_sessions SELECT that supplies seven values: the new session ID, the copied tracking_activity_itemID, @start, @end, 0, @start and 0. It names no target columns, and its own comment admits that the table's column order must match. The table probably has eight columns, including real_duration. If so, the database rejects the statement for a column count mismatch. Or a value lands in the wrong column if the order ever drifts.

I'll name all eight target columns explicitly: tracking_working_sessionID, tracking_activity_itemID, heartbeat_start, heartbeat_end, duration, current_start, current_duration and real_duration. I'll add a trailing 0 so real_duration starts at zero, like the other durations. I could instead rely on a column default, but an explicit value keeps the copy self-describing. The comment needs updating to match. A test should duplicate a session and check four things: the new row carries the old activity item, heartbeat_start and current_start equal @start, heartbeat_end equals @end, and all three durations are zero.